When a stone is thrown rather than held and reaches the point where particlesManager deactivates it, the script fails because no hand is holding the object. Thrown stones should be handled cleanly, the same as held ones, without a null reference.

Right now particlesManager picks grabbingHand by checking whether handR or handL reports the stone's GrabbableObject as its grabbed object, and then always calls grabbingHand.ReleaseObject(false). If the stone was thrown, neither check matches. The field then keeps whatever it held before: null the first time, which throws, or a stale hand from an earlier stone, which would wrongly release that hand's current object.

I'm resetting grabbingHand to null before the checks and only calling ReleaseObject when a hand was actually found. I'd rather do that than add an else branch that returns early, because the candidate-list removal from both hands still has to run for a thrown stone. MouthGolem gets the same treatment for fruit thrown into the mouth, and there the vibration should also be skipped. A test should throw a stone and confirm that nothing throws and no hand loses what it holds.